Hearts, collectibles, enemies and gift boxes placed along a diagonal, such as a row down a slope, end up sharing the same identity. After a checkpoint restore, collecting or defeating one of them can wrongly affect the others. Each object needs an identity that is distinct from its neighbours and stays the same when the level reloads, so checkpoints bring back exactly what the player left.

Right now SFGoo gives each heart, collectible, enemy and gift box a UniqueId of (x + y) * 100, truncated to an int. Any two objects whose coordinates add up to the same value get the same id, and the comment next to the heart loop says the checkpoint restore depends on that. A row like (1,4), (2,3), (3,2) collapses to one id, so the restore cannot tell them apart. The test level has been working around this by picking positions with different sums. I don't want to switch to instance ids or a running counter, because the id has to come out the same across reloads, and position is what gives that. So I'll keep using position but encode the two axes separately: x in truncated tenths times 20000, plus y in truncated tenths. With that stride, ids stay distinct for y within 1000 units up or down. I'll apply the same formula in all four loops and rewrite the heart comment to match.

There are limits. Two objects in the same truncated tenth still collide. Truncation toward zero also merges the small band on either side of zero. Very large x could overflow int. Ids that were saved under the old formula will no longer match, so the checkpoint storage probably needs a look. Separately, I'll change the test level to put its three collectibles down a slope with equal x + y. The level test should collect one of them, restore from the checkpoint, and check that exactly two collectibles remain.